The product entity that the records screen, the product pickers, the import transactions and the product import all pass around has an unclear, meaningless type name. Elsewhere the same product shows up under other names, so picker callbacks and the code that uses them disagree about what a "product" is. This makes the code hard to read, search and change safely. We want one clear, readable name for the product type, used the same way in every place that handles products. Screens, pickers and saving should behave exactly as they do now.

On this records screen every product-handling method is typed against `Inventory6.E309hjWLDRBoAbbsRY`. That covers `BuildProductRow` and `BuildProductRowWithIndex`, `AddProductByCode` and `SaveGridRows` (both cast the result of `LookupProduct`), the picker callback `OnProductsSelected`, and `GetGridSelection`, which builds light objects carrying only `ID` and `编码`. The name says nothing about what the type is. Reading the row builders, you have to take it on trust from the doc comments that the object is a catalogue product.

The bigger issue is inconsistency. The picker callbacks on other screens take `List<Inventory6.ProductRecord>`, `List<Inventory6.ProductItem>` or `List<SelectedProduct>`. The transaction code in `Importing` refers to the same product through a different, equally unclear namespace prefix. All these places read the same `编码` and `名称` members and get products from the same repositories. They should agree on one type. If they don't, a single picker event can't feed every screen without casts or conversions.

I'll settle on `Inventory6.Product` and rename it everywhere rather than adding per-file `using` aliases. An alias would leave the opaque name as the real identity of the type and keep the scattered variants alive. One type under one name makes the picker event signatures line up directly.

In this file the change is purely a type rename. The method bodies keep their logic. The last row column is still 1 minus quantity in `BuildProductRow` and count minus quantity in `BuildProductRowWithIndex`. Null checks after lookup are untouched, and `GetGridSelection` still fills only `ID` and `编码` from the named grid cells. The existing pattern of constructing a `new` product and then immediately overwriting it with the lookup result stays as it is. That is redundant but harmless, and tidying it belongs in a separate change. The casts from `LookupProduct` must name the new type, or they will fail to compile.

Other places have to move in step. `RenumberRows` in the partial `ControlAccessors` class uses a `global::`-qualified reference to the old name. The `App.ProductSelection` handlers `OnProductsChosen`, `ApplySelectionToItems` and the Enter-key lookup need the new type too. So do the two `TelbeVio` `OnProductsSelected` handlers and the `GetProductByCode` results, the `StoreTransactions` method parameters and locals in `Importing`, and the product construction in `ProductManagement`. The product declaration itself and the picker's event delegate must be renamed in the same pass, and I still need to check that. If the delegate's list type differs from the handlers, event subscription breaks. While in `StoreTransactions` I'll also give the unclear member-update call its readable name, `UpdateMemberInTransaction`, and correct the other opaque namespace prefixes on its parameters.

Since behaviour shouldn't change, the main check is that the whole solution compiles with no remaining references to the old or variant names. Beyond that, a test should pin down a few things. `BuildProductRow` writes 1 minus quantity, so quantity 3 gives -2. `BuildProductRowWithIndex` writes count minus quantity, so count 5 with quantity 3 gives 2. `GetGridSelection` returns one product per grid row with matching `ID` and `编码`. Choosing products in the picker should still reach each screen's handler with the first item's code and name intact.